The class doc comment still says the airborne visual is tied to a wall-skim planar state with a Skim phase. The behavior it describes now belongs to the jump attack. The doc should describe the jump-attack leap-out case so readers and view-layer authors aren't misled.

The summary of this presentation type lists how each state is shown in the view. One item claims that when the sword stroke is in a wall-skim state (`PlanarKind` == WallSkim), the body visual is driven purely by the view through `HeightOffset` and `Phase` = Skim. The related enum changes live in other files. I'm assuming the airborne case these properties express is now the jump attack's leap-out, `PlanarKind` == JumpAttack with `Phase` = JumpOut. If so, the comment now names a state that probably no longer carries that meaning. I still need to confirm that the enum members JumpAttack and JumpOut exist, and that WallSkim and Skim are gone or renamed.

I'm only rewriting that one list item, keeping the same `see cref` references to `HeightOffset` and `Phase` and the rest of the list. There's no runtime behavior here, so no test. The check is that the doc build resolves the crefs and no stale WallSkim or Skim mentions remain in nearby docs.